The Control Center's UI language service no longer lines up with the shared localization contract's names for disk-cache load outcomes, so it fails to build. Its checks for a corrupt cache and for a cache miss must keep working, warning and falling back to the server as before.

Right now the service loads the selected language from disk and then checks `diskHit.Kind` in two places. It compares against `CorruptCache` to log a warning and fall back to the server. Later it compares against `Miss` to log a debug message. The disk cache helper now reports its outcomes as `LanguageDiskCacheLoadKind.Corrupt`, `StructuredHit` and `LegacyFlatHit`. It builds a missing-file result through the `LanguageDiskCacheReadResult.Miss(...)` factory, which probably sets the kind to `None`. So the service has to use `Corrupt` and `None`.

I could add alias members to the enum so the old names still compile. But duplicate values would make switches and logged kinds ambiguous, so I am renaming the two call sites instead. The logic and log messages stay the same.

Some edge cases matter. A missing file still goes down the miss path. A read or parse failure returns `Corrupt` with an empty dictionary, so the warning fires and the server fallback runs.

I still need to check the rest of the project for other uses of the old member names. A test should confirm that a malformed pack produces the corrupt-cache warning and a server fetch, and that an absent pack produces the miss path.